The settlement detail item code uses placeholder local names: a bool called `flag` in `UpdateVisibility` and a string called `text` in the refresh routine. Neither name says what the value means. A reader has to trace every switch branch to learn that one is "does this detail apply to this settlement" and the other is "the formatted value to display." The same kind of naming shows up across other UI panels and tooltips. Please give these locals descriptive names so the code reads at a glance. Behaviour must stay exactly as it is.

In `UpdateVisibility`, a bool starts out false. The switch on `settlementDetailItemType` then sets it. It becomes true for Population, Fortification and Extension. For Lifetime it depends on the snapshot being owned by a minor faction. For Territories it depends on the settlement's EmpireIndex matching the local empire's. None and unhandled values leave it false, and unhandled values also log an error. The bool is then assigned to `UITransform.VisibleSelf` and returned. The refresh routine works the same way with a string. It starts empty, each case except None fills it with a formatted value, and the label is shown only when the string is non-empty.

Nothing is broken. The problem is readability. `flag` and `text` carry no meaning, so the comments near them end up explaining what the names should already say. The bool answers whether this detail item applies to the current settlement, so I'll call it `isApplicable`. The string is the formatted value shown in the label, so `valueText` fits and keeps it distinct from `label.Text`, which it is assigned to.

I considered restructuring instead: returning directly from each case, or turning the switch into a switch expression. I'm not doing that. The single local followed by one assignment to VisibleSelf keeps visibility setting and the return value in one place. It also keeps the logging paths for None and unhandled types as they are. A rename is the smallest change that fixes the readability problem, and it carries no risk of changing behaviour. The same reasoning applies to the refresh routine. The empty-string default is what hides the label for None or unhandled types, and the comment there depends on that, so the structure stays.

The edge cases all survive unchanged: initial values, comparisons and calls stay identical. The Population inactive condition is still `Population <= 0 || !(Population < PopulationLimit)`. Fortification still tags inactive at `<= 0`. Extension, Lifetime and Territories still format their values the same way. The None branch still logs and leaves the value empty. Each new name must replace every use inside its method, including the two trailing statements in `UpdateVisibility` and the visibility check plus assignment at the end of refresh. No other identifier may be accidentally captured.

The same kind of cleanup goes into neighbouring UI code so the naming is consistent. The constructible duration tooltip's flags become `hasBaseDuration`, `hasRemainingTurns` and `showsIndustryGauge`, and its value strings get named after what they format. The available-constructions panel gets `isOutpostOrCity`, `isUnderSiege`, `isListMode`, and `lastSelectedInfo` for the ref local. The technology tooltip's flag becomes `isResearching`. Other files probably need similar treatment, and I'll check each one for names that only shadow or get reused across scopes.

Tests don't need new behaviour assertions, because none changes. If coverage exists, it should pin down that `UpdateVisibility` returns and applies true for Population, Fortification and Extension, and the ownership and empire-based results for Lifetime and Territories. It should also check that refresh hides the label when the type is None. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.